The Mangel editing screen no longer builds against the updated shared adapter and result-callback APIs. AdapterHostInfo now needs to know which view hosts the adapter, and ResultListener.DoOnResult now takes an argument. The screen has to be brought in line so it compiles and keeps working: the Angelegt-für and status spinners still fill, and closing still notifies the listener.

Right now the Mangel activity creates its two AdpKennung adapters, for the Angelegt-für spinner spAn and for statusSpinner, with AdapterHostInfo(this) alone. When the user closes, it calls ResultListener?.DoOnResult() with no arguments after Finish(). Both shared APIs have been extended, probably to support the new editor activities that now have their own view ids (ActEditPerson, ActEditPartei, ActEditAdrBuch). So this call site has to pass the host's view id through GetViewId() plus a boolean. I am passing false because this screen is not taking on whatever that new flag enables. The close path has no result object to hand over, so it passes null.

I am not adding any new behaviour here, only adapting the calls. The change needs a few checks. GetViewId() should return this activity's ActEditMangel id. AdpKennung should still accept the same datensaetze and statusList lists, with enableEmptyItem as before. Every ResultListener implementation should handle a null argument, and that still needs a look. A test should confirm that both spinners still populate with the same initial selection, and that DoOnResult fires with null when the screen is closed.